The Basis display classes carry English XML summary comments that mostly restate what the names already say, while the project's comments are meant to be short German notes kept only where something is not obvious. clsGlobalTransparentText should follow that convention.

clsGlobalTransparentText is a SalBackgroundText with a transparent background that shows a SalNumber. It has a Format string property, which defaults to empty, and a Clear method that sets Number to SalNumber.Null. Three English summaries sit on the class, on Format and on Clear. Each one only paraphrases the member's name or an obvious default. None of them records a real pitfall, so translating them into German would just keep the noise.

I am dropping all three rather than translating them. The sibling classes are getting the same treatment. clsGlobalAnzNumber, clsGlobalAnzString, clsGlobalAuswahl and clsGlobalChildTbl lose their summaries, and only notes that explain something unexpected survive as German line comments, such as the operators that are not found through the conversion. This file has no such trap, so nothing stays. Only comments go away, so behaviour does not change. A clean build of the solution is the check. There is no new behaviour for a test to pin down.